Running the image splitter twice in one session gives wrong results. A config that leaves out the file-name format or start_img still uses the values from the previous run, not the defaults ("{0:D6}" names, start 0). Rewriting an offsets file that already exists can leave old text after the new content. The crop box built across frames is also wrong: its width and height are the largest single-frame span, not a box around every frame's opaque pixels, and the last column and row are left out. Each run should depend only on its own config and frames.

ReadJsonFormat and the start_img reader both fall back to the current static value when the config gives nothing. That is img_name_format for the format and start_img_id for the start. Both are statics that RunSplit does not reset, so the fallback is whatever an earlier run in the same process left behind. The doc comments even describe this. A config with only actions, run after one that set image_format 4 and start_img 2, will look for the wrong file names at the wrong offset. The fix is to return the literal defaults, "{0:D6}" and 0, from the fallback branches. A start_img of 0 and a missing key still look the same, and both now give 0, which is the intended default anyway. The digit filter that turns -5 into 5 stays as it is. I'm not changing that here.

The offsets writer opens its file with FileMode.OpenOrCreate, which does not truncate. The comment relies on RunSplit having just recreated the output folder. That assumption is fragile: if the file already exists and is longer than the new content, the tail of the old content survives. FileMode.Create empties the file first and costs nothing. Any write error is still swallowed, so the comment should keep saying a partial file can result. The same open mode appears in the pack and config-list writers elsewhere, and they should get the same treatment. The static offset collections there also need to start empty on each call.

GetPngSize is the real bug. Inside the image, x and y track the leftmost and rightmost opaque columns, and x2 and y2 track the top and bottom rows. The running result is then computed as max(oldWidth, y − x) and min(oldOffset, x). That is not a union. Two frames with single pixels at (2,3) and (9,9) each have a span of 0, so the box ends up 0×0 even though the pixels lie 7 columns apart. The span also drops the last column, because y − x for columns 10..30 is 20, not 21. I'll compute the new offset as before, then take the right edge as the larger of the old right edge (oldOffset + oldWidth) and y + 1. Width is that edge minus the new offset, and height is handled the same way.

The old box must count only when it exists, meaning when its size is greater than 0. The first call comes in with width 0 and offset 480, and a size of 0 there must not pin the edge to 480. An image with no opaque pixel keeps x at 480, and y presumably stays at its starting 0, which gives a right edge of 1. With an existing box, the offset stays the old one and the old edge wins, so the box is unchanged. With no box yet, width comes out negative. The next frame then ignores it because the size is not greater than 0. The starting-value comment needs to describe this. The callers use the result as a crop rectangle, so I still need to check that none of them was compensating for the missing +1 or expected the old width meaning.

I considered adding a reset at the top of RunSplit instead of changing the fallbacks. Returning the defaults directly is simpler, though, and it cannot drift if another entry point calls ReadJsonFormat. The doc comments on the two statics should now say that each run sets them.

Tests should pin down two things. First, run RunSplit with a config that sets image_format and start_img, then run it again with only actions, and assert that the second run's output matches the default "{0:D6}" names and start 0. That test needs more frames, so the fixture's per-frame colour step has to shrink to keep red under 256. Second, call GetPngSize over two 10×10 frames with pixels at (2,3) and (9,9), starting from width and height 0 and offsets 480. The expected offsets are 2 and 3, and the expected size is 8×7.